The department and address-book add/edit pages (添加修改部门.aspx and 添加修改通讯录.aspx) should work as plain "add" forms when opened without a key. Today filling them in and pressing Add apparently does not create the record. It should report 添加成功 and store exactly one row.

Both pages serve as add and edit screens. I expect their load or click code reads a key from the query string to decide what to show or save. When no key is given, that path probably fails. It might throw on an empty lookup, treat the post as an update of nothing, or refill the text boxes on postback so the typed values are lost. The meeting detail page had the last kind of fault, where an unconditional load overwrote the user's choice. I still need to check which applies here. The fix should be to branch on whether a key is present, and to wrap the prefill in a !IsPostBack check. That is better than making separate add pages, since links elsewhere probably point to these ones.

The test should open each page with no query string and post btnAdd with fresh values. For the department, I use a six-character value as deptid in case the column is short. It should then check for the 添加成功 message. It should also confirm through BLL.dept and BLL.tel that exactly one row exists for that deptid or txname. Editing with a key must still work. The existing tests should keep covering that.